Opening a power's rule link starts whatever its stored address names. A loaded character file can therefore run a local program or open a local file instead of a compendium page. Only http and https addresses should go to the browser. Anything else should be refused, and the user should see the usual "Unable to find URL for this power." message.

Right now `Open` passes the raw `address` straight to `Process.Start`. If that throws a `Win32Exception`, as under Mono on Linux, it hands the address to `xdg-open` instead. Neither step checks what the string is, so a path to an executable or a document gets shell-executed the same way a web page does. I'll check the address first with `Uri.TryCreate(address, UriKind.Absolute, …)` and accept only the `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps` schemes. Relative paths fail to parse. Absolute paths that parse as `file` URIs fail the scheme check. A null address fails to parse too.

I'd rather throw a `UriFormatException` than return quietly, because then the caller can tell the user. The power-info click handler will need a catch for it that shows the same message as a missing URL. Both launch paths should receive `uri.AbsoluteUri`, so the browser and `xdg-open` get the parsed form. The test should point a rule URL at a local file and assert that `Launch` throws `UriFormatException`. The existing check of the compendium URL stays in place.